Drawing limits read from the DX= records are parsed with decimal values that only work when the machine uses a comma as the decimal separator. On systems with a dot-decimal culture, the coordinates come out wrong and drawings are placed at the wrong positions. Parsing should give the same result whatever the regional settings are.

Right now limiteX1, limiteY1, limiteX2 and limiteY2 are built by replacing "." with "," in temp[1] through temp[4] and then calling Convert.ToDouble with the current thread culture. That only works where the culture uses a comma as the decimal separator. Under a dot-decimal culture such as en-US, "12,5" is read with the comma as a group separator and comes out as 125, so the converted values, which are divided by 25.4, multiplied by 96 and halved, end up far too large. d.X and d.Y, which are computed from these limits and zoom, then land in the wrong spot.

The stored data plainly uses "." as its decimal separator, so I parse it with CultureInfo.InvariantCulture and drop the Replace calls, rather than patching in yet another culture-specific replacement. That needs System.Globalization in the usings; I still need to check whether the file already imports it. Values that contain commas would now fail or misparse, but the old Replace suggests the input never does. A test should check that the same record gives the same limits under both pt-BR and en-US cultures.